The settings asset's volume properties read from Unity's AudioSettings rather than from the volumes the game actually saves and applies. Settings UI and other callers see values unrelated to what players hear. The properties should report the game's own stored volumes.

AudioSettingsManager exposes MasterVolume, SoundVolume and MusicVolume as pass-throughs to AudioSettings, and its doc comment says so. Our persisted volumes live in AudioManager as static properties backed by PlayerPrefs. Those are what VolumeChanged pushes into the audio stream groups. Anything reading through the settings asset therefore gets numbers disconnected from the real ones. The fix is to point the three properties at AudioManager's statics and update the comment to match. I am not duplicating the values into serialized fields on the ScriptableObject, because that would create a second copy that can drift from PlayerPrefs.

AudioManager's getters are being changed to default to 1f when a key is unset, so a first launch reads full volume here too. It also now scales Music and Sound by Master. The settings asset should still return the raw stored values, not the scaled group volumes. Callers of the old AudioSettings members probably need a look. A test should check that after VolumeChanged(SoundType.Music, x) the asset's MusicVolume returns x, and that a fresh PlayerPrefs reads 1.